On the invoice page, Delete is enabled even for a new invoice that has never been saved, and there is nothing in the database to delete. Also, when Ok or Line Items saves the header and the save fails, the page carries on as if it succeeded and the user gets no warning. Both cases should behave sensibly: no Delete before the first save, and a visible failure with no further progress when saving fails.

Right now the method that looks up line items for the header sets Delete.IsEnabled to true in both branches. The comment admits this overrides the earlier bNew choice in the constructor, so a brand-new invoice with no items still offers Delete. In the else branch I'll set Delete.IsEnabled from headerId > 0, so it only becomes enabled once the header has an id. I'm assuming an unsaved header has an id of zero or less, which I still need to confirm. The branch with items stays enabled, since items can only exist against a saved header. I'm keeping the enable logic in this method rather than going back to the constructor's bNew flag, because bNew would be stale after the first save.

In the validation path that saves the header, InsertUpdateInvoice's result is ignored today. I'll compare it with DALLocal.AddUpdateResult.Error. On failure I'll show a ShortAlert that includes err and return false, so both Ok and Line Items stop before Caller.Refresh. A test should check that Delete is disabled on a new empty invoice and enabled after saving, and that a forced save error blocks navigation.